The weapon-selection upgrade test in Weapons3DTests checks the five level images of a stat by spelling out five separate Play.Shown calls, like rangeImages0 through rangeImages4. This happens three times. The lines are long and hard to read, and it is easy to mistype one index without anyone noticing. I want these checks to read as a short, single expression per stat, still comparing against the same expected pattern of shown and hidden images. The test must keep exactly the same behaviour and assertions. Only the way it reads should change.

Right now GunButtonsShowLockOrEquipAndGlideTheStrip builds an inline bool array from five Play.Shown lookups each time it checks a stat's level images. It does this once for "rangeImages" and twice for "damageImages", before and after pressing Space. The names always follow the same pattern: a prefix plus an index from 0 to 4. That makes the repetition pure noise. A typo such as writing damageImages2 twice would silently weaken the check.

I'll add a small private static helper, Levels, next to the existing Screen() helper in Weapons3DTests. It takes the prefix and returns a bool[] of Play.Shown(prefix + i) for i from 0 to 4. Array.ConvertAll over a fixed int array of 0..4 gives a bool[] directly, and that matches the type of the expected new[] { true, ... } literals. Assert.Equal therefore compares element by element just as before. That requires `using System;` at the top.

I could have used LINQ's Enumerable.Range(0, 5).Select(...).ToArray(). That would need System.Linq and more calls for the same result, while ConvertAll keeps it to one call. I'm deliberately hard-coding five levels, because every existing assertion expects a five-element array. A loop driven by the expected array's length would hide a wrong count instead of failing on it.

I'll leave the other multi-element assertions as they are, the selected flags and the increased* Text.enabled checks. They look at different objects with different name shapes, not an indexed series. The expected values stay the same: {true, true, false, false, false} for range and for damage before the upgrade, and {true, true, true, false, false} for damage after the upgrade, which sets gun1damage to 3. The test should pin down exactly what it did before, with no change in meaning.